On some rigged units the second and third decal slots come out with each other's materials. Today decal2 always gets the decal2 material and decal3 the decal3 material. The visual rig needs a per-rig way to swap these two materials at bake time, without editing the source meshes.

Right now the rigging bake builds two separate RenderingBakers for the decal parts. One bakes ModelPart.decal2 with visualRig.decal2MatInstance and the other bakes ModelPart.decal3 with visualRig.decal3MatInstance, so the mesh-to-material pairing is fixed. When a rig's geometry has the two decals authored the other way round, the only fixes are re-authoring the model or changing the material instances themselves. I want a boolean on the visual rig, switchDecals2n3, which the project probably also has to declare on that type. When it is set, each baker takes the other decal material.

I'll keep the mesh parts as they are and choose the material where each UPRSetup is built, using a ternary. That leaves the bake order, the LODs, the recalcTangentsPerPart flag and the part selection alone. A test should check that with the flag off the bindings are the same as today, and with it on, decal2 renders decal3's material and decal3 renders decal2's.